Several data-access helpers use local variable names that mislead readers. In the log entity helpers, a DataSet is called `Tables`, so the code reads `Tables.Tables[0]`, and a row count is called `num`. Other modules have similar oddities. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the log module, `GetEntityBySql` runs the query through `CommonSql.ExecuteSqlReturnDataSet` and stores the result in a DataSet local named `Tables`. It then reads `Tables.Tables[0].Rows`. That looks like a table collection indexing itself and makes the code harder to scan. The method that builds the `Entity` array keeps the row count in `num`, wrapped in redundant parentheses. I will rename the DataSet to `ds` and the count to `count`, and drop the parentheses. The array sizing, the `count > 0` guard and the loop bound keep the same meaning.

These are purely local renames inside method bodies. Public signatures, SQL text and the null and empty-result handling stay as they are, so callers are not affected. I could rename `EntityTables` as well. I will leave it, because it is already clear enough and is used throughout. The same pattern recurs in the keyword, doc and data-access helpers, so I am applying matching renames there to keep the naming consistent across the codebase. A test only needs to confirm that behaviour is unchanged: a query that returns rows gives the first entity or a correctly sized array, and an empty result still gives null or an empty array as before.